On the Win screen, and on the start screen's shop, the in-app purchase button can't be tapped a second time. After opening the in-app panel and coming back, whether with its back button or by way of the inventory and then Skills, the button stays unresponsive. It should reopen the panel each time.

When the in-app panel is closed, the back branch in Win plays "GoBackBig" on BuyMenu, hides InAppBack's renderer and collider, and sets OnTop to "Skills". The inventory-to-Skills branch plays its animations and sets OnTop the same way. Neither branch touches the InApp object, so it probably stays disabled from when the panel was opened. Taps on it then never reach the handler, and OpenInapp() isn't called again. The fix is to re-enable InApp's renderer and collider in both return paths, matching the way the code already toggles InAppBack by hand. I'm not introducing a shared helper, because the surrounding code does all of this with direct GameObject.Find calls.

StartScript has the same two branches and needs the same two-line addition in each. Both scenes need a test that does this sequence: open the panel, go back, open it again, go back, go through the inventory to Skills, then tap InApp. The test should assert that OpenInapp() is called exactly three times and that no errors are raised.